The welcome-back gift tests don't go through the path a real player takes. They open the gift dialog directly from the flow controller, not by coming back to the game after time away. Only the first gift is covered. The second gift, which should pay a bigger reward and unlock a costume, has no test at all. I want both gifts exercised the way a returning player meets them.

Right now C13_WelcomeBackGiftAddsTheReward builds the main scene with 10 coins and then calls Main.flow.PredictionDialogNo1 itself. So the test only checks the collect button. It never checks that the game decides on its own to show the gift. I want the scene to start as it would for a returning player. That means writing PlayerPrefs before MainScene runs: a flag named after the gift set to "da", the "SetTimeFirstTime2" marker, and "StaroVremeIzlaz" holding an exit time some hours back as DateTime binary. A small helper taking hours and the gift key keeps both tests short. I use 2 hours for the first gift and 30 for the second. I haven't checked the exact hour thresholds in the startup logic, so that needs a look. The sibling reward tests are also moving off direct flow calls, so this fits that direction.

Each test should assert three things: the right dialog is active right after startup, tapping CollectGiftButton gives the expected coins, and the dialog closes. For the second gift that's 210 coins from 10. It should also unlock costume 13, read from "boughtCharacter2" with 14 entries. That only works because the shared outfit data now gives costumes fourteen elements, with index 13 a diamond item. The gift flags and the time keys probably have to be in place before the scene loads, so the helper must set them before calling MainScene.